Raw IL token conversion in the metadata token types hardcodes each table number as a magic literal, written inconsistently across types. This is easy to get wrong and hard to check. Each token should derive its table byte from one shared table-number definition.

Right now InterfaceImplToken builds its raw token as Value OR'd with 0x9 shifted by 3 * 8. FromRawILToken masks the top byte with 0xFF << 3 * 8 and compares it to the same shifted literal. Other token types use 0x23 << 24, a precomputed 0x2B000000, or a bare 0 for Module, and only the 0x23 << 24 form sits under an explicit uint cast. Every type duplicates the table number in two places. Nothing ties either copy to a named table, so a typo would go unnoticed.

I'll use the TableIndex enum for the table number, cast it to uint, and shift it by 24. Casting first keeps the shift and the OR in unsigned arithmetic, so the casts around the whole expression can go. The mask becomes the literal 0xFF000000. Behaviour should stay identical: 0x09 for InterfaceImpl, 0x00 for Module. That only holds if each enum value matches the byte it replaces, so I need to check the enum. The same edit goes into Field, Param, MethodDef, AssemblyRef, AssemblyOS, AssemblyRefOS, AssemblyRefProcessor, MethodSpec, Module, and the remaining token types. Tests should pin round-trips per type, exact raw values such as 0x09000001, and a throw for a foreign table byte.